The reload and firing code in the Gun weapon class is cluttered with noise that makes it hard to read and maintain. There is a statement in Reload that reads the player's mag size multiplier and throws the result away, integer values pushed through float rounding helpers, a needless local, stray parentheses, an overflow-checked loop increment, and unneeded named arguments and base qualifiers. I want this tidied into plain, idiomatic C# with exactly the same gameplay behaviour: reload amounts, ammo bookkeeping, projectile ownership and projectile setup must not change.

In Reload, the method starts by checking m_holdableObject.m_player and then reads stats.magSizeMultiplier into a discard. Nothing uses that value; the real magazine size comes from MagSize() further down. Later, when the ammo on hand exceeds what is needed, ammo is set to Mathf.FloorToInt(amountNeeded), and the extra-bullets branch calls SetWeaponAmmo with Mathf.FloorToInt(bullets). Since ammo is assigned straight from amountNeeded and bullets is passed directly to SetWeaponAmmo once I simplify this, both must already be integers, so the float round trip does nothing for counts of this size. In the shooting path, ownerIndex is copied out of m_NetworkOwner.Index only to be handed to NetworkOwner.Init, and the ProjectileHit loop advances with checked(index + 1).

None of this is a functional bug; it is noise that hides what the reload logic does. So I am simplifying in place instead of restructuring Reload or the projectile setup. The options I considered, such as folding magSizeMultiplier into MagSize() or adding a rounding helper, would change behaviour or add surface that nobody asked for. I will delete the discarded read, drop the FloorToInt calls, the extra parentheses around ammo in the clamp and around amountNeeded in RemoveItem, inline ownerIndex, switch to index++, write transform in place of base.transform for gunThatShotMe, and pass true to the railing's SetActive without the value: label.

Edge cases need a check before I commit. I should confirm that magSizeMultiplier is a plain field or a getter with no side effects, so that removing the read removes nothing real. The deleted block also touched m_holdableObject.m_player, which would throw if m_holdableObject were null; after removal Reload no longer dereferences it at that point. I should see whether any caller depended on that, though that seems unlikely. Dropping checked is harmless because index is bounded by projectileHits.Length and cannot overflow. For transform and base.transform to be the same, Gun and TABGWeapon must not declare their own transform member, and I will verify that in the hierarchy.

No other file should need changes. The method signatures stay the same, and NetworkOwner.Init still receives the same index and transform. As a test, I will reload with the inventory holding more ammo than needed, exactly enough, and less than needed, and check that the magazine count and the remaining inventory ammo match what they were before. I will also fire a multi-projectile gun while networked and confirm that each ProjectileHit gets the same owner, gunThatShotMe and healingMultiplier as before.